The data-access code carries redundant casts, such as `(int?)null` in conditionals, `?? (int?)null` fallbacks, a `(Slot)` upcast and a magic `(Roles) 30` cast. They add noise and hide intent. The code should read cleanly with no change in behaviour, relying on the compiler's type inference where it already works.

In the appointment insert, `slots` is computed as `cita.CantSlots <= 0 ? (int?)null : cita.CantSlots`. The declared type `int?` already gives the conditional a target type, so the cast is noise under target-typed conditionals. That probably needs C# 9 or later, which I should confirm in the language version setting. `PacienteID` ends with `?? (int?)null`. The null-conditional chain over `EntRoleID` already yields a nullable or null, so the coalesce does nothing. In the state-history insert, `((Slot)cita).Fecha` is probably a plain upcast to a base type. Reading `cita.Fecha` directly should resolve to the same member, unless a derived class hides `Fecha` with `new`. That is worth a look before I simplify it.

The same cleanup applies in other files. The DTO `HORA_REAL_H` and `Hora_Real` conditionals get the same treatment. `(Roles) 30` becomes the named `Roles.Cobertura`, which I should confirm has value 30. No SQL or parameter shape changes. A test should pin down three things: zero and negative slot counts are stored as NULL, a missing patient gives a null `PacienteID`, and the history row records the citation's `Fecha`.